The test helper that builds power-ramp bursts only makes symmetric bursts, with rise and fall the same length. So a test cannot tell whether the measured rise and fall times are reported the right way round, or whether the fall time is right at all. Tests need bursts whose rise and fall lengths can be set independently.

Today `Burst(rampSamples, flatSamples)` builds `4 * rampSamples + flatSamples` samples. It places rampSamples of silence first, then a linear rise over rampSamples, a flat top, a matching linear fall, and trailing silence. Because both edges share one length, the power ramp test can only compare ratios between two runs and check the rise time directly. If rise and fall were swapped or mixed up, that test would still pass. I will give the helper separate `riseSamples`, `flatSamples` and `fallSamples`. The leading silence will equal the rise length and the trailing silence the fall length. Amplitude becomes the smaller of the rise fraction and the fall fraction, capped at 1. This keeps the old shape when rise equals fall.

Zero rise or fall lengths would divide by zero, and a zero rise length gives a NaN amplitude at the start of the burst, so callers must pass positive values. Every existing caller of `Burst` needs updating to the three-argument form. The power ramp test should use one asymmetric burst. For example, `Burst(100, 200, 300)` gives 1000 samples. The test should then check that rise time and fall time each match their own expected value to within one sample interval, and that the trace length is 1000.